On high-DPI displays (any scaling other than 100%), the continuation-line arrow in the ladder editor draws crooked. Its starting point sits above or below the shaft while the rest of the arrow is in the right place, so the line slopes instead of running level. Separately, every repaint of this element leaves drawing resources (a pen, a brush, a string format, and sometimes a font) waiting for the garbage collector. On large programs that are redrawn often, this adds GDI pressure. The arrow should sit straight at every DPI setting, and drawing it should not build up undisposed GDI objects.

In the continuation-line draw routine, every arrow point is built as (ptUpperLeft plus some offset) multiplied by GetDPIRatio(graphicsObject). The one exception is p1's Y. There, only centreX is multiplied by the ratio, and the result is added to an unscaled ptUpperLeft.Y. When the ratio is 1, the two forms agree, which is probably why this went unnoticed. At any other ratio, p1's Y differs from p2's Y by ptUpperLeft.Y times (ratio minus 1). That gap grows the further down the ladder the element is, so the first segment of the shaft tilts. The existing comment already explains this. The fix is to wrap the sum in parentheses so p1 follows the same form as p2 and the later points, and to change the comment so it says both coordinates are scaled.

For the leak, the method creates arrowPen, textBrush, and strFormat locally. In the branch that builds tempFont from RungFont scaled by PageScale, it also creates a font. None of these is released. I want to dispose arrowPen right after the DrawLine that uses it, tempFont right after its DrawString, and textBrush and strFormat at the end, after both branches. The other branch uses WindLDROptionsData.LadderPreferences.ZoomRungFont, which is shared, so it must not be disposed. A using block would be tidier, but it would reshape the whole method. Explicit Dispose calls keep the change small. The trade-off is that an exception thrown mid-draw would still skip cleanup. I need to check that arrowPen is not used after the DrawLine, and that the NextContinuationNo counter logic stays exactly as it is.

A test should render the element at a ratio other than 1 with a non-zero ptUpperLeft.Y, and confirm that p1.Y equals p2.Y. Another test should confirm that repeated draws down both font branches leave the GDI object count stable.